The admin page code behind the grids is hard to read and maintain. Local names don't say what they hold. `DRP1`, `DRPDroKey` and `strIsActive_DRPDelectedSNo` are examples, and `txtMaxLegth` is misspelled. One string called `strMaxLength` is reused to build the DropDownKey part of the update. Several calls are redundant, such as converting an int to Int64 before adding one, or calling ToString on a string. Please clean these up so each name matches what it holds. Page behaviour, the displayed values and the generated SQL must stay exactly the same. Similar pages in the same area need the same treatment.

In the grid's RowDataBound handler, the serial number is computed as Convert.ToInt64(e.Row.DataItemIndex) + 1. DataItemIndex is already an int, so the widening conversion adds nothing, and the ToString output is the same digits either way. The active flag's "1"/"0" value is held in strIsActive_DRPDelectedSNo, a name that is unclear and partly misspelled. The Yes/No dropdown it selects into is DRP1, while the next dropdown is already called DRPType. I'll rename them to strIsActiveValue and DRPIsActive so they sit next to DRPType naturally. The items, their order and the FindByValue/IndexOf selection all stay the same.

The update loop is where the naming does real harm. The HtmlInputText found as "txtMaxLen" is stored in txtMaxLegth. Its text goes into strMaxLength, which is appended to strSqlCommand, and then the same variable is reused to hold ", DropDownKey = null" or ", DropDownKey='...'". Anyone reading the DropDownKey branch sees a "max length" variable carrying something unrelated. I could introduce a second variable for the key clause, but the value is really just "the next SET fragment", so one name that says that, strSetClause, covers both uses honestly. It also keeps the structure unchanged. I'll name the locals after the control IDs they're found by, txtMaxLen and cboKey, as the RowDataBound handler already does for txtMaxLen.

Renaming to match the control IDs has one risk. If the page class has a member with either name, the local shadows it. If an enclosing scope in that method already declares one of them, the compiler rejects it. Both names live inside a template column, so there is probably no page-level field, but I still need to check the designer file and the surrounding method before I'm done. The substring trimming of the last character of strKey, and the MaxSize=null fallback, stay as they are.

In the loop that nulls out removed UDF columns, strArray[i] is already a string. It is passed straight to Regex.IsMatch, so the ToString call is dead weight and can go. At the end, the helper that builds the SubTypes query stores the result of dataService.GetDataTable in a local only to return it on the next line. Returning the call directly reads better and changes nothing.

The same kind of cleanup belongs in the sibling admin pages. Examples there are the sonline/sonline1 pair that really holds IsAdmin, the bIsAdmin char, a string named var, the throwaway ss and s, and SelectedIndex compared through ToString against "0". Those are separate edits in their own code-behind files, and each one has to preserve the SQL text it emits byte for byte.

Since nothing should behave differently, the tests should pin down outputs rather than names. Binding a grid should still number rows from 1 and preselect Yes or No from the IsActive cell. The update command should still contain ", MaxSize=" with the number, or ", MaxSize=null" when the field is blank. After that it should still contain ", DropDownKey = null" for index 0, or the quoted key minus its last character. Each statement should still end with the "!|~|" separator. The column-clearing statements and the SubTypes lookup should produce the same strings and rows as before.